Shared helpers such as CallService, Tools.TryPopPage, Tools.DisplayAlertError and the logger methods now take different parameter names, for example caller, ex, msg and successAction. This view model's AddPolicy still uses the old named arguments, so it no longer compiles. It needs updating to match.

AddPolicy calls CallService with a named argument logSuccess for the callback that logs "Adding policy was successful." It calls Tools.TryPopPage with sender: nameof(AddPolicy). The helpers behind these calls have been renamed. Other view models are moving to successAction-style names, and TryPopPage now takes caller instead of sender. With the old names, named-argument binding fails at compile time. Because positional arguments bind by position rather than by name, switching to them would also help. It would also lose the readability the names give. The fix is to rename the arguments at each call site: logSuccess becomes successAction, and sender becomes caller.

Nothing about behavior changes. The null or empty result path still neither adds the policy nor pops the page. The success path still adds the policy entry, pops the page without animation and shows the translated alert. I still need to check that successAction is the exact new parameter name on CallService, since other files use different names on related overloads. Beyond that, a successful build is the main check. A test could confirm that success still logs and pops exactly once.